Drawing a mesh whose submesh uses Points topology draws the wrong points: it shows stale indices left over from an earlier submesh or call. Also, after the per-frame reset, the current draw matrix can differ from the identity entry in the matrix list. Both gizmo outputs should be correct, frame after frame.

In the mesh-drawing loop, vertices are read into the shared static lists for each submesh, but indices are fetched only when the topology is not Points. A point-cloud submesh therefore hands Mesh() whatever indices the previous submesh or call left behind. A point mesh can carry an index buffer that picks and orders vertices, such as indices 2 and 0. So I fetch indices for every topology and let Mesh() draw exactly those points. I'm not adding a special case that skips indices for points, because that would ignore the ordering the mesh defines. The test should draw a quad with vertices on, then a point cloud, and check that the point centers come out as the quad vertices followed by the cloud's indexed vertices in index order.

Separately, the reset clears matrices and appends identity as index 0, but the cached current matrix field keeps its old value. An assignment to Matrix in the next frame is probably compared against that stale value. It could then be treated as unchanged and reuse the wrong matrix index. I reset matrix to identity alongside the list. A test should set Matrix to the same value across two frames and check that the matrices and line indices come out the same each frame.